The charm tests have no coverage showing that guarding a blow makes the enhanced Mini Ballista fire an extra bolt. I want a test for that. The guard-the-dummy's-blow setup it needs currently lives only inside the Venom Spore Pouch/Guard Counter test, so a second guard-triggered test would mean copying that sequence.

The existing guard test equips the sword and shield with EquipWeapon(false, 0) and places the avatar 1.2 units left of the dummy. It aims at the dummy, runs three frames, then applies 10 damage from the dummy through DamageInstance.GetDamage with a direction of (-1, 0). Only after that does it run its own frames and check hp. A new Mini Ballista test needs exactly that guard trigger but different follow-up frames and different assertions. I'd rather not paste the sequence twice, where the two copies could drift. So I'm moving the setup into a private GuardTheDummysBlow helper on the partial CharmTests class, with a short doc comment. That makes it reachable from the other partial file.

The original test keeps its 10 frames and its assertions unchanged: avatar hp stays at 100 and dummy hp ends at 200 - 26 - 20. The new test gives Charm_MiniBallista, sets ENHANCEDMINIBALLISTA and puts the ballista unit near the dummy. It then calls the helper, runs 30 frames and checks that dummy hp equals 196.